The field accessor properties in these IL2CPP wrapper classes name their local pointer variable `@field`, escaped with a verbatim identifier prefix. `field` is not a reserved word in C#, so the `@` does nothing, and it makes the accessors harder to read than plain code. The style also varies across files. Some hold the address as `IntPtr`, some as `nint`, some as `byte*`, and all of them carry the same needless escape. I want these locals spelled plainly across the affected classes. Behaviour must stay identical: every getter and setter should read and write the same memory and return the same values.

Every field accessor here follows the same pattern. It gets the native object pointer with `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, adds the offset from `IL2CPP.il2cpp_field_get_offset` for the field's `NativeFieldInfoPtr_*`, and stores the resulting address (or, in `UltimateHolyStar`, the pointer read from it) in a local called `@field`. A value-type field such as `buffType` or `timer` is read or written by casting that address to the right pointer type. A reference field such as `singleBuffs` is dereferenced to an `IntPtr`, and a zero pointer maps to null. Otherwise the pointer goes through `Il2CppObjectPool.Get<T>`.

The `@` prefix serves no purpose. The language only needs it to use a reserved keyword as an identifier, and `field` is not one. It adds noise to every accessor and suggests some conflict that does not exist. I could remove the escape and keep the name, or I could choose a more descriptive name such as `fieldPtr`. I'm keeping `field`. The variable still holds a field's address or the pointer read from it, the name is already familiar everywhere, and a bare rename keeps the edit mechanical and easy to check across many files. A new name would spread the change further and give reviewers more to verify for no gain.

One edge case deserves a check. In C# 14 and later, `field` becomes a contextual keyword inside property accessors, because it refers to the compiler-generated backing field of a semi-auto property. That is probably why the escape was there in the first place. These properties have explicit bodies and no backing field, so a local named `field` should still bind to the local. Even so, I need to check which language version the project uses and whether the compiler warns about `field` used as an identifier in an accessor. If it does warn, the rename trades one kind of noise for another, and a different name would be better.

The same edit has to reach every file with this pattern: `MaLiangColorPickerArea`, `UltimateHolyStar` including its nested `_HitAward_d__9`, `AbyssSwordStar`, `UltimateLittleFly`, `CannonExplodeSplat`, and others. The variable's type differs between files (`IntPtr`, `nint`, `byte*`), but the rename is the same in each. The comments inside the accessors, such as the one noting that callers must handle a null `singleBuffs`, stay as they are.

Nothing observable should change, so tests only need to confirm parity. The project should build without new errors or warnings. A round trip through a value setter and getter, for example setting `timer` and reading it back, should return the same value. A reference getter should still return null when the native pointer is zero.